Two distinct clients that share the same name are merged during remote order export, so the second client's orders vanish from the invoices. Also, when the user declines to continue at the first-invoice prompt, the export file stays open and the transaction is not undone.

Today `m_SortedClients` is keyed only by `order.Client.Name`. When a second client with the same name appears, the `ContainsKey` check skips it. That client's orders are dropped from invoice generation, or maybe attributed to the other client. I want the key to separate clients by identity while keeping the client-name sort order that the SortedDictionary gives. So I'll join the name with the persistent ID, zero-padded with "D10" so the sort within one name is stable. Name stays the leading part, so invoices still come out in name order. Keying by ID alone would lose the alphabetical ordering. I'm casting to `PersistentObject` to reach `ID`, which assumes every client is one; that probably holds but needs a look. Other code that reads `m_SortedClients` by name still needs checking against the new key. Products stay keyed by name only.

Separately, when `firstInv.Continue` is false the method returns 0 but leaves `m_ExportWriter` open and the transaction pending. I'll close the writer and call `Engine.RollbackTransaction()` before returning. Tests should cover two same-named clients with different IDs each getting their own invoice, and a cancel that leaves no open writer and no committed transaction.